When a scale barcode belongs to an item that is priced per piece, the weight field in the barcode actually holds a count. Today it is still divided by the weight precision, so a barcode for 12 eggs comes out as a tiny fraction. Piece-priced items should read the count as a whole quantity. A code whose item code matches no goods should not be treated as a scale barcode at all.

Right now SaleService.ParseScaleBarcode only hands back the item code as a string. It always divides the weight digits by Pow10(weightprecision). Callers then have to look the item up themselves with FindScaleGoods, and the sale window does exactly that, with its own null check. Because the parser never knows which goods the code belongs to, it cannot tell a weighed item from a counted one. I want the parser to look up the goods itself and return them in place of the item code. When the lookup fails, it returns false, so the code can fall through to the normal barcode path. The scaling is then skipped when goods.Valuationtype equals the EnumValuationType.Count value. I prefer this to making every caller redo the lookup and undo the scaling, because the precision is a parser detail.

The sale window's barcode handler gets simpler: a true result now guarantees non-null goods. The amount-only fallback, which works out weight from Sellprice, stays as it is. The doc comment should say that for counted goods the weight field is a piece count, and that an unknown item code means the barcode is not a scale barcode. The test should use the Goods out-parameter. It should keep the apple case at 0.125 and add a counted item, where "2000004000120" gives a weight of exactly 12. It should also confirm the type-17 cases and the prefix and length rejections still behave the same.